When a race is finished in the timer's last second, the stopped countdown still runs out afterwards and the lose-free-ride screen appears after a win. Also, restarting the timer within a second of stopping it makes it count down twice as fast. Only one live countdown should ever run, and a stopped one should never end in a loss.

StartTimer formats the text and starts a fresh CountDown coroutine each time. StopTimer probably only clears timerActive, so a CountDown already waiting out its current second keeps going. When it wakes, it can reach the final check, and that check calls TimeRunOut whenever residualTime <= 0, whether or not the timer is still active. That is how a finish with one second left still leads to LoseFreeRideTask. If StartTimer runs again before that old coroutine ends, the old one also sees timerActive as true again, so two coroutines decrement residualTime together.

I'll call StopAllCoroutines in StartTimer before starting the new CountDown, which ends any stale wait. I'll also require timerActive at the TimeRunOut check, so a stopped countdown cannot end in a loss. I still need to confirm that Timer starts no other coroutines that this would cut off. The test sets residualTime to 1, enters RaceFinish, clicks Continue, waits 1.1 seconds and checks that LoseFreeRideTask is not active. It then runs start, stop and start at 90, waits 2.05 seconds and expects exactly 88.